The education-record edit page, like several other pages, no longer builds. Its save and delete success checks compare against a status-code member that probably no longer exists. The build needs to pass again, with save and delete behaving as before.

On this page, saving compares the result of PutUserEdu against StatusCode.Success, and deleting compares the result of DeleteUserEdu against the same value. That name probably no longer resolves, because the status-code type seems to use CODE_成功 for the success value. The job and notice pages have the same pattern and need the same fix. The fix is to point both checks at CODE_成功, which is the name the rest of the codebase is moving to. I don't want to add a Success alias, because that would keep two names for one value. Nothing else changes: the loading dialog is still hidden, the same alerts appear, and on delete the parent is notified before the page closes.

Other files still need updating in the same pass. MessageType references probably need to become ProjectMessageService.MessageType members. The HybridPage reference, MediaFile, and parameter names on UpdateProjectInfo and DetailProjectExtentions also need adjusting. The main check is that the project compiles. It would also be worth testing that a successful save shows "保存成功" and a successful delete shows "删除成功", so the success branch still fires after the rename.